The snapshot writer keeps its flush threshold in a field called `_maxBufferSize`, but the constructor parameter is `maxFlushCount` and the value counts snapshots per flush group, not a buffer size in bytes. The field name should match what it holds, so readers don't misjudge the flush behaviour.

Today the constructor stores `maxFlushCount` in `_maxBufferSize` and also uses it as the initial capacity of `_snapshots`. The parameterless path sets the field to 0. When a snapshot is added, the writer flushes once `_snapshots.Count >= _maxBufferSize`. So the field is a count of buffered snapshots that triggers a flush. "Buffer size" suggests bytes, which could lead someone to compare it with stream lengths or to size a byte array from it. I'll rename it `_maxFlushCount` to match the parameter.

This is a pure rename. It touches the field declaration, both assignments and the `>=` comparison, and the flush logic does not change. The field is private, so nothing outside the class should break, though I'll still search the project for any other uses. No new test is needed. The existing flush tests should pass unchanged: the group is written when the next snapshot comes after the count reaches the threshold, and with a threshold of 0 every add flushes.